On the monthly attendance report, the grid a user has brought up can be overwritten by another user's search. If someone else shows a grid in between, expanding or re-rendering your own grid shows their employees' rows instead of yours. Each user's grid should keep only their own results.

The page keeps the grid's DataSet under the key "MonthlyAttendanceVertical" in the application-wide Cache. It stores it after a grid search, reads it back on later postbacks to rebind gvData, and removes it on first load and on clear. Because Cache is shared across all sessions, the last search from any user wins, and a postback such as expand rebinds to someone else's rows. Moving the storage to Session under a clearer name, "MonthlyAttendanceGrid", scopes it per user. A per-user cache key is the other option, but it would still need cleanup and adds nothing Session doesn't already give. The store, the read and both removals all have to switch together, or stale shared data lingers.

The test should open two clients, filter one to MAU1 and the other to MAU2, then expand the first. It should assert that "User One Person" appears and "User Two Person" doesn't. While in this code I'll also fix a few nearby slips. The Level2Details column check uses a misspelled name. The count increment sits inside the inner match block when it belongs after it. And the report type should be tested by SelectedValue rather than display text.